In the multitouch product preview, a swipe gesture sometimes never ends. If the mouse button is released where the control does not see the MouseUp, moving the mouse afterwards still acts as if dragging. Repeated presses can also stack duplicate handlers. The preview should stop swiping once no button is held.

Today the mouse-down handler records mouseStartPoint and attaches ProductPreview_MouseMove and ProductPreview_MouseUp. They are probably only detached in the up handler. If the release lands outside the control, or is otherwise missed, MouseUp never fires. The move handler then keeps treating plain hovering as a drag, and the currentlySwipping state is left stale. A second mouse-down on top of that subscribes the handlers again, so each event runs them twice.

I plan to unsubscribe both handlers before subscribing in the down handler, which is harmless when they are not attached. In the move handler I will check that the left, right and middle buttons all read Released. If so, I clear currentlySwipping, detach both handlers and return. Capturing the mouse could also work, but that changes focus behaviour. A test should confirm that a move with no button pressed does no swipe work, and that repeated presses leave only one subscription.